Opening the pause menu does not actually stop the game. Level timelines keep advancing, both in the frame update and in the late update with its loop and end markers. The story graph keeps walking behind the menu, so cutscenes and events move on while the player reads the menu. The pause menu and the How to play screen also expect the dark settings window to be loaded already when they open. The story should stay frozen while the game is paused and resume where it left off.

Today RunStoryManagers calls TimelineManager.UpdateCurrentTimelinesForFrame whenever LevelPlaying is true. It updates m_graphManager whenever a level is loaded. LateUpdate runs the timelines' late update, with the pending time jumps of loop and end markers, under the same LevelPlaying check. None of these look at Paused, so the pause causes collected by PauseGame have no effect on story flow. The fix is to gate all three calls on !Paused. I leave the duel and ambient updates as they are. The late update needs gating too. If it stays ungated, the time jumps of loop and end markers are probably still applied during a pause. PauseGame is also being changed in the same effort to pause sounds when the first cause arrives and resume them when the last is released. The pause menu has to unpause its own music token afterwards.

The pause menu and How to play look up DarkSettingsWindow as if it were loaded from the start. So in Awake I cache it through WindowManager.Singleton.CacheWindow right after UIController.Create, before anything can open those menus. A test should check that timeline time and graph state do not advance across frames while a pause cause is held. It should also check that they continue once every cause is released, including the release of kNone.